Party connection notices use names that blur what happened. A player dropping shows as "Offline" even when they were just in the game, and a return shows as a plain "Connected", as if it were a first arrival. The notice kinds should instead say Disconnected and Reconnected, so players and support logs can tell a dropped connection apart from a fresh join.

Today `PartyNotices.Observe` queues `Joined` or `Offline` the first time a non-zero slot is announced, depending on whether it is attached. For an already announced slot whose attachment flips, it queues `Connected` or `Offline`. Slot 0 skips the join branch but still reaches that last branch. So `Offline` is used both when a player drops and when a slot is announced without being attached, and `Connected` really means coming back. I am renaming these to `Disconnected` and `Reconnected` on `PartyNoticeKind` and using them at both queue sites. I am not adding new kinds, because the state machine already separates the cases correctly. Only the labels mislead. The doc comment on `Observe` and the sequencing comment in `Queue` have to be updated to use the new names.

The rename probably ripples into wherever notice kinds are turned into display text or translated, so those mappings and any localization rows still need a look. The new `CoreRulesTests` should pin the behaviour. It should check that `Joined` comes first after a slot becomes ready. It should check that `Disconnected` follows a detach, and `Reconnected` a reattach. It should also check that a slot which queues twice keeps its first sequence number but shows the latest kind.